The settings-form test in the PrintRelay test suite is hard to read because every WinForms and generic collection type is written with its full namespace (System.Windows.Forms.TextBox, System.Collections.Generic.List and so on). The test and its recursive control-finding helper should read cleanly with short type names. Behaviour, assertions and what the test checks must stay exactly the same.

Right now the test that drives SettingsForm locates its text boxes, check boxes and the "儲存" button through a recursive helper, Controls<T>, which walks root.Controls and collects every control of type T. Both the test body and the helper spell out System.Windows.Forms and System.Collections.Generic at each use. That includes the Assert.Equal against DialogResult.OK and the List<T> the helper builds. Nothing is broken. The long names are just noise that buries what the test actually does: fill in the URL, key and archive boxes, flip the two check boxes, click save, then check the loaded Config.

I'm going to add using directives for System.Collections.Generic and System.Windows.Forms at the top of the file and shorten every qualified reference to match. Before that I need to check for name collisions. The file already imports System, System.IO, System.Linq, Microsoft.Win32 and Xunit. Microsoft.Win32 has no TextBox, CheckBox, Button, Control or DialogResult, but I should still confirm nothing in those namespaces or in PrintRelay.Tests makes a short name like Control or Button ambiguous. The compiler will flag any clash. This is a pure rename, so the existing test passing unchanged is the whole check. No new test is needed, because the helper's recursion and the test's assertions don't change.